Several helpers on the Visuelembase context have opaque names, such as kus, exs, kuw, kuy, ino and gse. Callers across the visual element controls cannot tell what these checks mean without reading their bodies. These helpers need names that state their intent, so the routing logic becomes readable and can be maintained.

In ApplyBounds, event 128 with the hit area from Geometry.psy is routed only when context.Visuelembase.kus returns false for this element. The doc comment also uses that name, which tells the reader nothing. The same kus check gates scrolling masks, cursor reset and list-handle reset in the frame, tab, combo and list elements. That pattern suggests it answers whether touch handling is disabled for the element. I am renaming it IsTouchHandlingDisabled everywhere, including the doc comment here. I am not wrapping it in a new alias, because an alias would leave two names for one check.

The rename does not change behaviour. The negation and the routing call stay as they are, and result is still false. Related helpers are renamed in the same pass: exs becomes IsMouseEvent, kuw becomes RefreshClientFrame, and so on. Every call site of kus must be updated or the build breaks, along with any overrides or interface declarations, which still need a look. A compile across the project plus the existing routing tests are what pin this down.